Calling RemoveRedundancies can silently destroy registry data. If any entry cannot be written back, for example one under a subkey whose name contains an apostrophe, that entry vanishes and the error is swallowed. A failed cleanup should leave the hive exactly as it was.

RemoveRedundancies gathers every Entry node and writes each one back through SetKeyValue with the last argument set to true. Nothing is done with the return value, and the catch block is empty. I think the hive is probably rebuilt as the loop runs, so when SetKeyValue returns false, most likely because a name such as "Bob's" breaks its XPath quoting, that entry is simply lost and the caller never finds out.

I plan to keep a reference to Internal.hive before the loop, throw when SetKeyValue returns false, and put the saved reference back in the catch. That makes the operation all-or-nothing. I prefer this to skipping the bad entry and carrying on, which would still leave a partly rebuilt hive. It only works if the rebuild replaces Internal.hive with a new document and does not change the old one in place, so I still need to check that. The test imports a hive with a "Bob's" subkey and an "App" subkey, runs the cleanup, and checks two things: the "Bob's" Entry node is still present, and /App K still reads "2".